Printing a graph from its preview window does not work reliably. The landscape graph reports, and the same graph screens elsewhere, should print to the selected printer the same way the balance sheet already does. Users expect Print to produce one output document without errors.

The print handler sets `printDocument1` to landscape, shows `printDialog1`, and calls `Print()` on whatever PrintController the document currently holds. The preview path assigns a `PreviewPrintController` to the same document, so a later Print probably just renders into the preview again. The test helper also switches the controller back by hand afterwards, which hides the problem. On top of that, the PrintPage handler calls `e.Graphics.Dispose()` at the end of each chart branch. That Graphics belongs to the print controller, not to the handler, and disposing it early probably breaks the controller's own end-of-page handling.

My fix is to set a fresh `StandardPrintController` just before `Print()` in every form's print handler, and to stop disposing `e.Graphics` in the drawing branches. I prefer this over resetting the controller after each preview, because the printing side then owns the choice. The helper's reset should go, so the tests exercise the real path. A test for the pie chart should check for a single preview page and then that printing adds exactly one PDF.